The shape-region user control in GarmeDor.ScreenShapes no longer matches the shared AppDefs enumerations, which are being renamed to shorter names across the solution. The control still refers to the old member names for region kind, for making a shape from a picture, and for retrieving colours. Its region-state field is also read and written without being declared in this class. The control should build against the new names and behave exactly as before. Each region choice and each menu action should keep the meaning it has today, so users see no change in shapes or retrieved colours.

Right now the control keeps track of whether its region is a full ellipse or an arc. The constructor and SetRegion set that state to CREATE_SHAPES_SETTING_REGION_TO.REGION_IS_CIRCLE, and SetRegionToArc sets it to REGION_IS_ARC. SetRegionAccordingly, and the resize logic that places BottomRightPictureBox at Height / 2 - 10 and Width / 2 - 10, branch on that state to rebuild the region. The handlers further down forward to _createShapes. They call MakeShapeFromPicture with one of four MAKE_SHAPE_FROM_PICTURE_CONSIDER_THIS_REGION members, and RetrieveColorsFromRegion with one of four RETRIEVE_COLORS_FROM members.

The need comes from the AppDefs rename happening across the solution. Other screens are moving to names such as SHAPE_PROPERTIES_MODE.SHAPES and CALL_COMMAND_FROM_MAIN.TOOLTIPS. This control has to follow, or the solution will not compile. The region kinds become ELLIPSE and ARC. The colour sources become CURRENT_REGION, ALL_REGIONS, OUTSIDE_CURRENT_REGION and OUTSIDE_ALL_REGIONS. The make-shape options become CURRENT_REGION, ALL_REGIONS, OUTSIDE_CURRENT_REGION and OUTSIDE_ALL_REGIONS. A second problem is that _createShapesSetRegionTo is used throughout the class but has no declaration here. I will declare it next to _groupGuid with the enum type. I still need to look at the other partial parts of the class, so I don't end up with a duplicate member.

I am doing a plain rename rather than keeping the old names as aliases in AppDefs. Aliases would let stale names survive, and the rest of the solution is already being moved to the new names. Changing the stored region state to a bool, or to a check on the GraphicsPath, would be a behaviour change that nobody has asked for. The enum stays, and so does the two-branch if/else-if in both places.

The part that needs the most care is the make-shape mapping. The old names don't line up with the new ones in an obvious way. The handler that passed EXCLUDED_AREA_ACCORDING_TO_THIS_REGION_ONLY now passes CURRENT_REGION, and the one that passed EXCLUDED_AREA_ACCORDING_TO_ALL_REGIONS now passes ALL_REGIONS. The handler that passed INCLUDED_AREA_ACCORDING_TO_THIS_REGION_ONLY now passes OUTSIDE_CURRENT_REGION, and the one that passed INCLUDED_AREA_ACCORDING_TO_ALL_REGIONS now passes OUTSIDE_ALL_REGIONS. "Included" turning into "outside" reads oddly, so I will keep each handler's position in the old pairing exactly. I also need to check how MakeShapeFromPicture branches on the renamed members, so each menu item keeps producing the same result. The colour handlers map more directly. COLORS_FROM_SELECTED_REGION becomes CURRENT_REGION, COLORS_FROM_ALL_REGIONS becomes ALL_REGIONS, COLORS_OUTSIDE_SELECTED_REGION becomes OUTSIDE_CURRENT_REGION, and COLORS_FROM_OUTSIDE_ALL_REGIONS becomes OUTSIDE_ALL_REGIONS.

One edge case: both branching blocks use an if/else-if with no final else. An unexpected value therefore leaves the region untouched, which is how it behaves today, and the rename keeps it that way. If anything persists these enums as integers, the values in AppDefs probably need to keep their order. That is worth checking. The same goes for any other place that refers to the old region-kind names, such as a designer partial or the CreateShapes class. Those probably need the same treatment.

A test should confirm the following. A freshly constructed control reports ELLIPSE. After SetRegionToArc, SetRegionAccordingly rebuilds an arc region, and after SetRegion it rebuilds an ellipse. Each of the eight handlers forwards exactly the member that corresponds to its old choice. A fake _createShapes that records its arguments would pin down that mapping, so a later reshuffle of names can't swap two menu actions without being noticed.